The installer's progress window keeps its status message in a field called Text1. That name says nothing about what it holds. Next to the form's own Text property, which is the window title, it is easy to confuse. I want the status line clearly named so the installer code reads plainly, with no change in behaviour.

ProgressForm exposes a public Label field named Text1. The constructor creates it showing "準備しています…", and the setup code's progress callback writes each message into it through BeginInvoke, alongside updating Bar when ratio is not negative. The window title is set through the form's inherited Text property. So Text1 sits right next to Text and gives no hint that it is the status line. A reader can easily mistake one for the other. I'll rename the field to StatusLabel, which matches Bar in describing the control's role. Its position, size, initial text and the order it is added to Controls stay the same.

The field is public, so every outside reference has to follow. The one I know of is the ui.Text1.Text assignment inside the BeginInvoke delegate in the setup class, and I'll update it in the same change. A project-wide search for any other Text1 use is still worth doing. Since behaviour doesn't change, the real check is that the code compiles and the progress window still shows status text during a run.